On the work-history page, a user who types an unreadable join date such as "abc" and presses 修改 should get an error message naming 入职日期. The row must stay as it was. Bad input should never corrupt or overwrite a stored date.

The test I want builds a person with one 工作简历 row dated 2003-03-03, opens 人事档案之工作简历.aspx as admin, posts B_入职日期 as "abc" with Button2 set to 修改, and then reads the table back. The page handler probably passes the raw text into the update unchecked. That could either throw or store a wrong value. I still need to look at how the update builds its values before I decide where the check goes.

The fix I want is to parse the date up front. If parsing fails, the handler should fill the 信息提示 field with a message starting "入职日期: " and skip the update. I prefer refusing the save over quietly clearing the date or substituting a default, because either would lose the stored value. The test should pin both halves. The prompt must start with that prefix, and the row must still read 原单位 with 2003-03-03 00:00:00.